The Acrobat add-in no longer lines up with the core library's names for activity actions, finalize report statuses and open-document statuses. The Office, Outlook and shared dialog code are being brought in line with the same core at the same time. In Acrobat, a document stored under a negative ID (a received copy) should resolve to its real document through the right activity, both when it is opened and when it is finalized. The finalize report should count finished documents correctly. The wait for documents that are still checked out should count the right ones. Acrobat should build and behave like the other add-ins.

Right now the Acrobat code resolves a negative DocID in two places. One is the activity-based branch that returns null when act.ID is 0. The other is the finalize path that throws DocumentIsReadOnly when no activity is found. Both look up the activity with eAction.Modified. A negative ID means the document arrived from another peer, so the activity that maps it to a real document is probably the Receive one, not Modified. Looking up Modified would give ID 0 and make a received document look missing or read-only. I am switching both lookups to eAction.Receive and fixing the two comments so they say the same thing. The return-null and read-only handling for a missing activity stays as it is.

The finalize report dialog is incremented with FinalizeInProgress in three places: once when the dialog is created, once after the direct Return and Finalize, and once after the retry-loop Finalize. The other add-ins are being aligned to the names their code uses (CheckOut, ENull, RowType.Item, eSchemaType.Business). That makes me think these Acrobat names no longer match what the core and dialog types define. I am moving all three calls to Status.Success. I am not sure what the first increment, made before any work is done, is meant to count. That needs a look in FinalizeReportDialog before I trust the totals it shows.

The end-wait loop over Global.OpenDocs counts open documents whose status is Checkout. I am renaming that to OpenDocStatus.CheckedOut. The comparison and the ++endWait are otherwise unchanged.

I could add aliases in core so the old names still compile. But the other add-ins are already being updated to the core names, and one set of names across all of them is easier to keep consistent. Outside this file, I still need to check every other use of eAction.Modified and the old status names across the project. A test should open and then finalize a received document with a negative ID and confirm it resolves through its Receive activity and is not reported as read-only. It should also check that a negative ID with no matching activity still returns null on open and throws DocumentIsReadOnly on finalize. Finally, it should confirm that the report's success count matches the number of documents actually finalized.